Several test files open their own Firebird connections just to read rows or a single value back from the test database. The test that checks inventory imports from the collector does this, and the GarreNix tests keep a private Firebird helper. That means repeated connection, parameter and reader boilerplate in each file, and every one of them takes a direct dependency on the Firebird client. The tests should read query results through the shared test-database helper, the same way they already write through it.

The inventory import test builds an FbConnection from BancoTeste.ConnectionString and runs an FbCommand with a @p0 parameter. It walks the reader into a list of tuples built with GetString, GetDecimal and GetValue(...).ToString(). The GarreNix tests have a near-identical private Firebird(sql, params) method that fills object arrays through GetValues, plus a Sqlite method with the same reader loop. BancoTeste already has Comando, which handles connection, parameters and execution, and it exposes Valor for scalars. Rows are the only missing piece. I'll add Linhas(sql, params) on top of Comando. Its reader loop goes in a separate LinhasDe(IDataReader) so the SQLite helper can reuse it, and LinhasDe disposes the reader it is given. With that, every caller can drop its FirebirdSql using, and CnpjDaEmpresa can use Valor.

One edge is types. GetValues returns boxed values, so the import test now casts them: (string) for EAN, (decimal) for QTDE, and ToString() on USERCOLETOR. The old GetValue(2).ToString() handled null and non-string values the same way. The decimal cast assumes QTDE comes back as a decimal, which the existing GarreNix assertion (decimal)itens[1][1] already relies on. The import test should still assert the exact ordered pair of tuples, ARROZ with 3 and QUEIJO with 2.5 and user "5", so the helper is checked against a known result.